The radar handler for the interference rejection setting is misnamed "DoInferenceRejection", as if it were about inference. The name misleads anyone reading or searching the code for interference rejection (the IR setting). It should be spelled correctly wherever it is declared and wired up, with no change in behaviour.

The method handles the multi-changed event for interference rejection. It switches on e.EventTemplate.DomainData and, for "Off", sets SharedModuleManager.RadarHandler.IR to IREnum.Off. It is registered in the handler list through an OfflineHandlingMultiChangedEventHandler wrapper with the same true flag as its neighbours, DoClearTrails and DoRangeRings. The only problem is the name: "Inference" should be "Interference", which matches the IR property and IREnum it drives.

I'm renaming the declaration and its registration together so the code still compiles. The handler keeps its position in the list and its wrapper arguments, so wiring and behaviour stay as they are. The method is private, so outside callers can't depend on the name. Before finishing, I'll still search the project for any other mention of DoInferenceRejection, such as reflection, string lookups or designer files. There is no logic to test. A build, plus a quick check that choosing "Off" still sets IR as before, is enough.